When a datastore in the host configuration datastore view is renamed while it is selected, the details shown for it stay stale and still show the old information. The details for the selected datastore should refresh as soon as its properties change, such as a rename.

Right now the view hooks only SelectedIndexChanged and DoubleClick on mDatastoreView.List. The details refresh only through OnSelectionChanged. A rename changes the item's properties but not the selection, so nothing tells the details area to redraw. The list already raises DatastorePropertyChanged, with a DatastoreList.DatastoreProperty delegate that passes the ListViewItem and a sender. I'll subscribe to it next to the other handlers in the setup code. The new handler reuses OnSelectionChanged and passes EventArgs.Empty, so I don't write a second refresh path.

The handler checks item.Selected first. A property change on an item that isn't selected shouldn't rebuild details the user isn't looking at. I still need to check how the event behaves when several items are selected. A test should rename the selected datastore and confirm the details show the new name. It should also confirm that renaming an unselected datastore leaves the details unchanged.